Our enums name their "nothing here" member in different ways, for example "NoStatus" for the unit status category and "NotEnabled" for the note type. That makes the code harder to read and search. The empty or default member should be named the same way in each enum, and behaviour must not change.

UnitBadgeControl registers StatusProperty with a PropertyMetadata default of StatusCategoryCode.NoStatus. So an unbound badge starts out showing "no status". Once that enum's empty member becomes StatusCategoryCode.None, this default no longer compiles. The fix here is only to point the default at the renamed member. OnCallSignChanged and the other properties are left alone. The same rename reaches other enums. NoteType.NotEnabled becomes None, which touches the forms and notes check in CadIncidentPermissionsViewModel. DeleteStatus.None becomes Valid in the note item's delete check, so the name "None" no longer carries two meanings across enums.

The risky part is anything outside the compiler's reach. XAML triggers, styles or converters that compare against "NoStatus" as a string would only fail at runtime, so I need to search the resources for them. I also need to confirm that the renamed member keeps its underlying value, so that anything persisted or serialized keeps reading the same. A test should check that a new UnitBadgeControl reports Status as StatusCategoryCode.None by default.